The save/load job test checks counters and the owned label after reloading, but not the game's start date. The date the player started should survive a reload and appear in the stats view as "- game started -". That view has no test coverage yet.

The test today plays until the counter reaches 10 and checks that "Game Saved !" is not shown. It then builds a new Game from game.Prefs and checks the "OWN : 1" label and that the counter goes up by 60 after a wait. Nothing checks the started-date preference, so a regression in how "startedDatePref" is read on load, or shown, would go unnoticed. I will set "startedDatePref" to a fixed "01/02/2020" just before the new Game is built. That keeps the expected text fixed instead of tied to today's date.

On the reloaded game I open the stats panel with a click at 657,26, scroll at 800,300 by 550, and assert the output has the label text "- game started - \n\n01/02/2020". The escaped newlines must match how "show" prints labels. The click coordinates and scroll amount are probably tied to the current layout, so I still need to check them against the stats screen.